Several DrawImage overloads in the sprite-batch renderer rebuild values they already have before handing them to spriteBatch.Draw. The destination rectangle is copied field by field into a new Rectangle, and the origin vector is copied into a new Vector2. This does nothing useful, allocates temporaries on a hot drawing path, and clutters lines that are already long and hard to read. Drawing should pass the caller's destination rectangle and origin straight through. Output must stay exactly the same, including the stretching, source-offset, rotation and pivot behaviour the comments describe.

Two DrawImage overloads take srcRect and destRect by ref. They currently call spriteBatch.Draw with `new Rectangle(destRect.X, destRect.Y, destRect.Width, destRect.Height)`, which copies every field of destRect into an identical value. The two rotation overloads do the same with `new Vector2(origin.X, origin.Y)`, even though origin is already a Vector2. Neither copy changes anything. Rectangle and Vector2 are value types, so passing the variable directly hands spriteBatch.Draw an equal value, and Draw cannot touch the caller's ref parameter through a by-value argument.

The fix is to pass destRect and origin straight through. I'm keeping the source rectangle construction as it is. That one is not redundant, because it adds image.XOffset and image.YOffset so a srcRect at (0,0) reads from the image's place in the texture, as the comment says. The rotation expression `(float)(Math.PI / 2) - rotation` also stays. The comment documents it as intended behaviour, and changing it would alter output. I don't want to be tempted into tidying those in the same pass.

One thing I need to check: the destRect parameter has to be the same Rectangle type that spriteBatch.Draw accepts. Otherwise the direct pass won't compile, or it will pick a different overload. The source rectangle is already built with `new Rectangle(...)` in the same call and the parameter is declared as Rectangle, so it is probably the framework type and the call resolves to the same overload. The same goes for origin, which is declared as Vector2 in the whole-image overload, and Vector2.Zero is used elsewhere in the file. I'll still confirm the srcRect rotation overload's origin parameter is Vector2 and not a custom point type. Its signature sits just above the change, and if it were a custom type, the direct pass would not compile.

Nothing else should need to change. The method signatures stay as they are, so callers are unaffected. The other overloads, such as the float x/y one with srcRect, I'll only look over for the same redundant pattern rather than rewrite.

For testing, there is no behaviour change to show, so the test should pin output equivalence. It should draw with a non-trivial destRect (a non-zero position and a size different from srcRect, so stretching applies), an image with non-zero XOffset and YOffset, and a flip SpriteEffects value. For the rotation overloads, it should use a non-zero origin and a rotation other than PI/2. Then it should check that the rendered pixels, or the arguments recorded by a recording sprite batch, match the previous results. It should also check that destRect and srcRect still hold their values after the call.